A few logging calls in the video player component still spell out `UnityEngine.Debug` in full, while the rest of the file is meant to use the short `Debug` name. These are the ytdlp path, result and error logs and the audio and GIF "Can't open" warnings. The mix is noisy and inconsistent for anyone reading or searching the logging code. I want every one of these calls to use the same short form. The log output must stay exactly the same, and the file must still compile without ambiguity.

The ytdlp path log, the ytdlp result and error logs, and the two `LogWarning` calls for audio and GIF files that fail to open all call `UnityEngine.Debug` by its fully qualified name. The file also works with `ProcessStartInfo` and `ytdlpProcess`, which come from `System.Diagnostics`, and that namespace has its own `Debug` class. A bare `Debug` could therefore be ambiguous. That is probably why these calls were written out in full. Before shortening them, I need to confirm that the file already has a `using Debug = UnityEngine.Debug;` alias, or something equivalent, at the top. If it does not, the short form either fails to compile or binds to `System.Diagnostics.Debug`. In a player build that would quietly drop the messages, because that class's methods are conditional on the DEBUG symbol.

Given that alias, the change is only textual. Each call keeps its arguments and string concatenation exactly as they are. That covers the ternary that picks `ytdlpLocation` or `defaultX86YTDLPLoc`, and `this.gameObject.name` in the warnings. I only re-indent the continuation lines so they line up under the shorter call. I am not moving to a logging wrapper or changing log levels, because the aim is consistency and not new behaviour. No other file should need to change.

No unit test really applies here. The checks are that the project compiles with no ambiguous-reference error, and that in the editor the ytdlp path and result messages, plus the audio and GIF warnings, still appear in the Unity console with the same text and severity. That confirms `Debug` resolves to Unity's logger.